The diary code has several names and comments that describe the opposite of what the code does. ChainSelector stores its IsForward setting in a field called isBefore, and its comments get the walk directions backwards and point at methods that do not exist. The day and item date accessor is called Raw, the diary's file path is exposed as CurrentDirPath, and its encoding as LowEncoder. Anyone reading or calling this code is misled. Callers should use Date, FilePath and Encoding instead. Nothing about what the diary returns or saves should change.

ChainSelector exposes a public IsForward property, but the field behind it is called isBefore. GetTargetDays sends a true value to SelectForward and false to SelectBack. The summary above GetTargetDays says the opposite: true walks from the end of the month toward earlier months. The existing test fixes the real behaviour. With IsForward set to true and a base date of 2026-02-01, it expects the 2026-03-10 and 2026-02-10 days, so forward means later months. Some comments also name a Select method and a GetItems call, which probably do not exist. The constructor parameter is misspelled rangInDays. The code works, but every one of these names and comments sends a reader the wrong way.

These are all naming problems, so I will fix the names and leave the control flow alone. I could instead flip the meaning of the flag so that it matches the comments. That would break the test and every caller that sets IsForward. Keeping the old names as aliases next to new ones would also be wrong here, because it keeps the misleading vocabulary around. So I rename the field to isForward and correct the comments inside SelectForward and SelectBack. SelectForward steps months through diary.Backward(false) yet moves toward later months, which probably means Backward walks toward newer data. I will describe the direction the selector actually moves, and I will not rename Backward in this pass. The note on IsContinueNextDiary should refer to IsForward, not the old name.

The same cleanup covers the date accessor. Raw on DiaryItem returns item_date, and DiaryDay also exposes it. Date is the name a caller would look for. In the date-range filter this produces item.Date.Date. That reads oddly but is correct, because the second Date is DateTime.Date and drops the time part. The importer's sort, the calendar bolding in the main window and the selector's min/max tracking all switch to Date. For the Diary class, CurrentDirPath actually holds the path of the .osc file, since the test builds it with SetFilePath. I rename it to FilePath and LowEncoder to Encoding. The main window's title bar, save and backup logic, the encode converter and the tests all read these, so each reference has to move together. Other callers may exist beyond those I know of, so I still need to search the whole project for Raw, CurrentDirPath and LowEncoder before calling this done.

The main risk is a rename that changes behaviour by mistake. I will keep every comparison exactly as it is: >= when scanning backward from the end in SelectForward, <= in SelectBack's forward scan, and the same minDate/maxDate updates. The continuation flags need the same care. isContinuePreviousDiary is still set only when remainingDays reaches zero. The comment should say a later month exists and that the diary is left one month past the last one read.

The default constructor state does not change. minDate starts at MaxValue and maxDate at MinValue. The comment about the reset should name GetTargetDays, since that is the real entry point.

For tests, the existing ChainSelector case is the right anchor. It should read d.Date, and it should keep checking the order of the returned days, CurrentDate after the backward call, and EndDate after the forward call. The backup and encoding test should use FilePath and Encoding. Its check that the reopened diary reports UTF-8 and still reads the Japanese text confirms the renamed Encoding property still round-trips. If these pass unchanged apart from the names, the cleanup has kept the behaviour the same.